The element symbology copy-paste manager no longer builds cleanly alongside the current namespace and type cleanup in the mapping code. It carries stale imports and a symbology assignment the compiler rejects. Copying and pasting symbology branches must build and behave exactly as before.

During a copy, each node under the copied branch is cast to ElementSymbologyTreeNodeModel, and its ElementSymbology is assigned straight into an ElementSymbologyChild local. That only compiles if the property is declared as ElementSymbologyChild or a subtype. It is probably declared more broadly now, so the implicit conversion fails. The two Utilities imports are also no longer used here, matching the import pruning in the surrounding mapping files.

I will add an explicit cast to ElementSymbologyChild at that assignment. The code after it reads newSymbology.ID and works with child-level members, so widening the local's type is not an option. Changing the property's declared type would also ripple into every other caller. The existing comment already says a wrong node type makes the cast throw and aborts the copy. A node whose symbology is not a child would now fail the same way, and that path still needs a look. I will then drop the unused imports. A test should copy a multi-level symbology branch and check that child IDs and symbol definitions carry over unchanged.